When a projectile's front hit on an agent is blocked, or when it strikes something that is not an agent, it ends. Execution then falls through, and for non-piercing shots it ends a second time. Each hit should end a projectile exactly once, so any work done when a shot ends is not repeated.

In OnTriggerEnter, a non-agent collider calls DestroyProjectile. A blocked front hit on an agent also calls it. In both cases control then continues to the trailing check: when isPiercing is false, DestroyProjectile runs again. A comment there claims calling Destroy twice on an object already queued is harmless. That may hold for Unity's Destroy itself, but DestroyProjectile probably does more than destroy, such as spawning effects or notifying an owner, and that work needs a look. Repeating it on one hit is wrong either way.

I will return right after each early DestroyProjectile call. The alternative is a destroyed flag checked inside DestroyProjectile. That would hide the problem instead of making the control flow say what it means. The trailing non-piercing destroy stays for agent hits that were not blocked, and I will drop the misleading comment. Tests should cover three cases, each expecting the end-of-shot behaviour exactly once: a blocked front hit by a non-piercing shot, a non-agent hit by a non-piercing shot, and a normal agent hit. A piercing shot that is not blocked should still survive.